Sending a payload of a couple hundred bytes over the link layer doesn't work. The header plus payload goes past 255 bytes, and the frame that arrives at the other end is corrupted or cut short. Frames of any reasonable size should arrive whole, because real messages can be this long.

Slip.AppendUnslipped takes its startIndex and count as byte, and its doc comment admits that this limits frames to 255 bytes. The link layer calls it with (byte)this.m_LastTransfer.Length. For any transfer longer than 255 bytes, that cast wraps the length modulo 256. Only the low part of the frame goes out, the trailing end marker is still appended, and the receiver sees a short frame that fails its checks or comes out wrong. The fix is to widen both parameters to int, drop the cast at the call site, and remove the 255-byte note from the doc comment. I'd rather not split large payloads into chunks, because the link layer treats one buffer as one frame. Another byte-typed signature may sit somewhere in the frame path, so the receive side and any length fields still need a look.

The test should wire two link-layer managers back to back and send a 250-byte payload, which pushes header plus payload past 255. It should assert that the bytes arrive unchanged. A 255-byte RingBuffer can't hold a frame that size, so each direction of the line needs to be an unbounded queue. Pump also needs a larger iteration budget to drain the whole frame.